The module version checker works, but its locals have cryptic names that make it hard to read and maintain. The diff-document setup uses a node called xe1. The file comparison loop uses d, d2, num and hNode for its start time, end time, count of existing files and hash node. A reader has to trace each one to learn what it holds, and the comment about num only restates the name. The wanted outcome is names that say what each value is. Behaviour must not change: the same XML, the same counts and the same debug log output.

The init routine builds a fresh diff document containing a relese-version element, filled from getReleseVersion(), and an empty files element. The comparison routine walks each file-info node. If a file-info node has a hash child, its text is read. The routine hashes any local file that exists, counts those files in num, and bumps diffFileCount on a mismatch. At the end it logs num and the start and end times taken around the loop. The logic is fine. The only problem is that xe1, d, d2, num and hNode tell the reader nothing.

I will rename by role. xe1 becomes releseVersionNode. I keep the existing "relese" spelling because the element name and getReleseVersion both use it, and this is not the place to change the XML schema or the method name. d and d2 become startTime and endTime. num becomes existingFileCount, and I reword its comment so it states the rule without leaning on the variable name. hNode becomes hashNode. I am not touching fHash, tmpPath or the control flow, so no comparison or condition changes.

Every name is a local, so nothing outside the method refers to them. The rename cannot reach callers. I still need to confirm that each use in the method body is updated, in particular the three logger.Debug calls and the null check on the hash node. A rename that misses one of these would fail to compile rather than slip through quietly. The existing comments stay correct: diffFileCount is never reset, and an empty file list still returns true. Other files get the same kind of tidying, such as the lockStream spelling and inlined temporaries, but none of that depends on this file.

No new tests are strictly needed, but an existing or new test should pin the behaviour down. For a module XML listing some present files, some missing files and some mismatched files, the result should be the same boolean, the same diffFileCount, and the same diff document contents. That document holds the relese-version text and the files added through addDiffModule. An entry with no hash node should still count as changed when its file exists locally.